When the host calls CreateBrowser with a filter array whose first entry is null, the browser fails. The debug log line tries to print that first filter, throws, and the error is rethrown to the host. A null filter value should be accepted, and CreateBrowser should return success with the log simply showing an empty value. Building a debug message should never be what breaks a browse request.

Right now CreateBrowser stores attrID, branchOperators and filter, then writes a LogDebug line. When the filter array is non-empty, that line calls filter[0].ToString(). If the host passes a null as the first filter, that call throws a NullReferenceException, and the surrounding catch rethrows it. So a request that is otherwise fine fails only because of the logging. The fix is to use Convert.ToString(filter[0]), which gives an empty string for null and the same text as before for any other value. I prefer that to adding one more null check inside an already long ternary. I also drop the comment that describes the throw. The null and length checks on attrID, branchOperators, filter and errors stay the same.

This file and several others need a using for IxrivioLogManager, probably because LogWriter is resolved from that namespace. A test should call CreateBrowser with attribute 2, OPCHDA_EQUAL and a null filter and expect a return of 0. Bad attribute IDs and wrong value types should still return 1 with the matching HRESULT.